Selecting a process display in the list currently passes the whole selected display object to the details screen. Instead, the details screen should receive only the display's ID, so that it works from an identifier rather than from the list's copy of the display.

Right now SelectCommand comes from navigator.PushCommandFor<ProcessDisplayDetailsViewModel>, and its configure callback assigns SelectedItem to vm.ProcessDisplayModel. The details view model therefore shares the list's object. Since RefreshCommand replaces Items and FilteredItems, that instance can be dropped from the list while the details screen still holds it. Passing only SelectedItem.ID lets the details view model look the display up on its own terms. I am assuming ProcessDisplayDetailsViewModel already exposes ProcessDisplayModelId, since this is the only file I am touching. I still need to check how it turns the ID into data.

The existing comment still holds: the callback reads SelectedItem when the command runs. So SelectedItem must be set before execution, and now a null SelectedItem throws on .ID where before it only passed null along. That ordering deserves a test. One test should select an item, execute SelectCommand, and assert that the pushed view model's ProcessDisplayModelId equals that item's ID.